When a supply of eggs is added to a production run from the run screen, it comes in without a lot. The saved supply then has no raw-egg lot linked to it, so there is no record of which producer, lay date and production system the eggs came from. Supplies saved without a lot should end up linked to a raw-egg lot that matches their eggs. Supplies with the same producer, lay date and system should share the same lot. The tests should add supplies the way the screen does.

Today the test helper `AddSupplyAsync` creates a bare `Lot` with only a code and passes its `LotId` into `Runs.AddSupplyAsync`. That hides the real case, because the run screen sends no lot at all. The save path in `DBProductionRunService` takes the supply as it is. A supply that arrives without `LotId` probably gets saved with no lot, and nothing ties its eggs to a lot record.

My plan is to fill in the lot when the run is saved, before the `EntityWriter.SaveAsync` call. Every supply whose `LotId` is null first takes `Lot?.Id` if it already has a lot object. If it has none, it gets a lot found or created from its producer code, lay date and production system. I'll build the lot id as a name-based UUID (`Uuid5Util.Generate`) from those three values. Then a second supply of the same eggs finds the existing lot instead of creating a duplicate, and no separate lookup by code is needed. The production system id may come from `EggProductionSystemId` or only from the navigation `EggProductionSystem`, because the screen sets the object, so I read both. A missing producer code falls back to an empty string on the lot. The new lot gets `LotType.RawEggId`, a code made of producer and lay date, and the lay date and system.

The helper changes to match the screen: it stops creating a lot and no longer sets `LotId`. The activation test should then check that the supply's lot exists and has `LotType.RawEggId`, producer "0PT1" and a lay date of one day ago. That confirms the lot was derived from the supply rather than supplied by the caller.